The job that refreshes a data source's tables reports errors with the stop behaviour, although its failures should surface as a failure of the job. The file also no longer compiles cleanly, because `SourceTable` is now ambiguous between the namespaces it imports.

`RefreshDataSourceTablesJob` overrides `ErrorBehavior` to return `JobErrorBehavior.Stop`. The doc comment below it says a caught `DataSourceException` marks the job as failed without rethrowing, and then ties the outcome to `ErrorBehavior`. Stop probably halts the job without recording it as failed, which does not match what that comment expects. Switching the override to `JobErrorBehavior.Fail` lines the two up. I keep the catch-without-rethrow path as it is and change only the declared behaviour. I still need to read the rest of that comment and check that the job framework treats Fail the way the comment assumes.

The other half is compile hygiene. Types such as `Diagnostic` are moving into `ObmeDor.Core.Source`, so `SourceTable` now probably resolves in more than one of the imported namespaces (Core.Source, RemoteDataSourceCommon, the Pelvazo schema). I add a `using` alias to `ObmeDor.Core.Source.SourceTable`, as the sibling files do, rather than fully qualifying every use. A test should pin down that a `DataSourceException` during refresh leaves the job in the failed state.